Converting a LantaLio DrillDown formula to the Solveren form gives the wrong result when its fixed-cell or target-cell arguments are written as LantaLio range lists. The range-list wrapper is not recognised, so those arguments end up garbled instead of being spread as individual cells over the fixed and target slots of the Solveren call. DrillDown sheets need to convert cleanly like the other functions, and a test should cover this case.

The DrillDown converter upper-cases the target-cells argument and then looks for the mixed-case "LantaLioRangeList(". An upper-cased string can never contain that, so the search always fails. Every target-cells argument, range lists included, therefore takes the plain-reference path, which trims quotes and turns ':' into '|'. Later, the fixed-cells and target-cells arguments are split on '|' after stripping "EXOPENRANGELIST(". That prefix is probably left over from another system and never appears in these formulas, so the first element keeps the "LANTALIORANGELIST(" text glued to it. The fix is to search for and strip "LANTALIORANGELIST(" in upper case at all three places. That matches the ToUpper calls already there and keeps the current approach. I don't want to rework it into a case-insensitive compare in just one spot and leave the others different.

For the test I'm extending the existing theory. The fixture sheet probably has no DrillDown at the cell I want, so I'm adding an optional third parameter holding a LantaLio formula that is written into the cell before converting. The existing rows pass nothing and behave as before. The new row puts a DrillDown at A40 with two range lists, E1,F1 and B8,C8. The expected CHOOSE output pins down three things: B8 and C8 land right after "SALES", E1 and F1 land in the later target slots, and the plain ranges move from the order B9:B11, C8:D8, C9:D11 to C9:D11, B9:B11, C8:D8. With two cells on each side the fixed-cell offset should be zero.